The test merchant's secret and checkout keys are copied as string literals into several test classes. One copy is in the settings page tests, and another appears twice in the shop tests. All of these must match the keys in the stub shop's appsettings, so any change to them means hunting down every copy. The keys should live in one place next to the shared shop host.

The settings page tests also create DI scopes for the localization service and never dispose them. Those scopes should be cleaned up so scoped services don't pile up across tests.

Right now SettingsPageTests declares TestSecretKey and TestCheckoutKey as private literal strings. ShopTests repeats the secret key as a constant and writes the checkout key inline in two places: once when it saves settings, and once in the Assert.Contains that checks the embedded checkout page body. The values must stay identical to what the stub Nop.Web appsettings.json configures, and nothing ties them together. I'll add public const fields to ShopHost with a short doc comment pointing at that appsettings file, since every test class already receives the ShopHost fixture. The private constants in both test classes will alias the new fields, so existing references keep working. The two inline checkout-key literals in ShopTests will refer to ShopHost.TestCheckoutKey directly. Because the values are consts, they still work in attribute arguments and other compile-time positions if anything needs that.

Separately, SettingsPageTests calls _shop.Services.CreateScope() and uses the provider straight away without disposing it. This happens once inline in the per-store settings test and once in the TextAsync helper, which is an expression-bodied member. I'll turn both into using-declared scopes. TextAsync becomes a block body so the scope lives until the awaited GetResourceAsync returns. The encoded result is computed before disposal, so callers see no difference. In the inline case, the scope simply lasts until the end of the test method, which covers the later localization assertion.

There's also a small tidy-up in ZENDATRALogger: it calls GetLogFilePath() twice when deleting the log. I'll cache the path in a local so the existence check and the delete use the same value.

No new test is needed. The existing SettingsPageTests and ShopTests should pass unchanged, and the embedded checkout assertion still checks that the checkout key shows up in the page body.